Several test methods carry "Job6_", "Job7_" and "Job8_" prefixes that say nothing about what they check and read like leftover bookkeeping. They should be named only for the behaviour they cover, so the test list reads clearly and matches the naming of the other tests.

The test class has xUnit Fact methods named Job6_SyncReadsParametersIntoGrid, Job7_EditSendReadBackAndFlagRefused and Job8_SaveAndLoadParameterFiles. The part after the underscore already says what each test does. The job number adds nothing and probably points at some outside work list that a reader of the tests cannot use. I am dropping the prefix and keeping the descriptive part exactly as it is. The bodies, which open a MainWindow in a using block, stay the same. This is part of a wider naming tidy-up across the project: clearer catch variables, fixing typos like answeBuff and UpdatUI, and region labels that match their members.

xUnit finds tests by the Fact attribute, not by name, so renaming does not change discovery or behaviour. Before I finish, I still need to check whether any test filter, CI script or playlist refers to the old names.